The Travers support-reaction table (Upplagsreaktioner) should report, for each support, the wheel position giving the largest and the smallest reaction. Today only the maximum row is checked, so a wrong minimum (wrong position or value) could go unnoticed, misleading anyone sizing supports.

The TraversUpplagsreaktioner test builds a single 5 m span with the Travers load type and moves one 50 kN wheel load across it. It checks only the first data row. That row is split on semicolons, its label must be "P=50x=0,5" and its value 67.5, and the result must have five lines. The reaction at support 1 follows 1.5·P·(L − x)/L, so the maximum is at the first position. The minimum belongs at the last position, x = 4.5, where the formula gives 1.5·50·0.5/5 = 7.5. Nothing pins that second row yet, so I extend the test, and its summary, to cover the minimum too.

I compare the whole second line, "1;P=50x=4,5;7,5", rather than splitting it again. One string fixes the support number, the position label and the value together, including the decimal-comma format the first row already shows. If the minimum row turns out wrong, the fix belongs in the reaction search, not the test. The five-line count stays as it is.